The deposit yield report only picks up accounts whose kind is "deposit on account" or "savings account". Ordinary money accounts that earn interest are left out, so their income and yield never appear. The report should cover money accounts that actually carry a rate, either their own or one written in the name.

Today the constructor builds `счета` from `fep.Счета`. It drops groups, off-total accounts and portfolio accounts, then keeps only `ВидСчёта.ВкладНаСчету` or `ВидСчёта.СберегательныйСчёт`. Rules are then matched through `СтавкаСчётаИд`, and the later predicate keeps an account if it has rules, accrued interest (`проценты`) or expected interest (`ожидается`). An interest-bearing account of kind `Деньги` never enters `счета`, so its payments are invisible. I replace the kind filter with `ВидСчёта.Деньги`.

Kind alone no longer says "this is a deposit", so I add a static `ЕстьСтавка` helper. It is true when the account is not null and either `СтавкаСотых` is above zero or `ОбзорВкладов.СтавкаИзТекста` finds a rate in `Название`. The `is > 0` pattern treats a null or zero rate as no rate, which I want. I still need to check where this helper joins the existing rules/interest/expected predicate, so that plain cash accounts with no rate and no interest stay out.

Tests should pin down three cases. A money account whose rate appears only in its name is included. One with a positive `СтавкаСотых` is included. One with neither, and no interest records, is excluded.